This view-model class is hard to read because it spells out the full namespace for every model type it uses: the video service, the video lists, the categories and the sort orders. One event handler name also mixes styles, with a lowercase word after an underscore. The rest of the codebase is being cleaned up to use short type names with namespace imports and consistently cased identifiers. This class should match that. The work must be purely cosmetic, so that the class compiles and behaves exactly as it does now.

The class sits in MacroTube.View. It refers to MacroTube.Model.VideoService for the _service field and the Service property. It refers to MacroTube.Model.VideoList for the Videos property, the VideosKey property key and the list inside _repeaterFudge. The call to GetVideoList casts CategoryChoice.Chosen and SortOrderChoice.Chosen to fully qualified MacroTube.Model.VideoServiceCategory and VideoServiceSortOrder. The search handler builds a new MacroTube.Model.VideoServiceCategory. All of that works, but it is noisy. Nothing is broken at runtime. The need is readability and consistency with the sibling files, which are getting the same treatment: System.IO imports in the service loader, Dalrania.Collections in the model, and shortened MacroTubeWebService references elsewhere in the view.

I could put a using alias on each type, or leave the qualified names and only fix the handler. A single using MacroTube.Model directive is simpler, and it matches how the other view file already writes VideoService and VideoList unqualified. Before I rely on it, I have to make sure none of the imported namespaces defines a colliding name. That means checking Dalrania, Dalrania.MediaCenter.UI, Microsoft.MediaCenter.UI and MacroTube.View itself for anything called VideoList, VideoService, VideoServiceCategory or VideoServiceSortOrder. A type with the same name in MacroTube.View would quietly win over the import, so that case needs a look too. The other view file compiles with these short names, which suggests there is no clash, but I will confirm it.

The handler Search_context_PropertyChanged becomes SearchContext_PropertyChanged. It is private, and its only subscription is the += on searchContext.PropertyChanged in the same method that shows the keyboard, so renaming both sites together keeps the wiring intact. Markup should not be able to bind to a private method, but I will still search the project's markup and resources for the old name to be sure nothing refers to it as a string. The switch on the property name inside the handler does not change, and neither does the text handling with its "search: " prefix or the delayed OnSearched notification.

The field _repeaterFudge and its RepeaterFudge property stay as they are in this class. Markup reaches the list through that exposed name, so renaming it here would mean coordinated markup edits, and that is outside a purely cosmetic pass. The existing comments already describe these members accurately, so I leave them alone. VideosKey still uses "Videos" as its key string with a null default. Only the generic argument's spelling changes.

There is no behavior to test beyond the build. The class must compile with no new warnings and produce the same IL semantics. A manual check should confirm the same flow: choosing a category or sort order loads the same list, the reference check still keeps a list that is already shown from being re-added, and submitting a search on the on-screen keyboard still adds a search category and raises the notification. If there are automated tests around search submission, they should pass unchanged.